Rules that compare an enumeration variable with one of its values using == or != are checked case-insensitively by the symbol checker, but the BDD compiler works out which side is the variable and which is the value on its own, keeping the identifiers' original case. A rule that passes the symbol check should compile the same way regardless of how the identifiers are capitalised.

Today the BDD compiler's private EnumerationComparison tests the identifiers' lower-cased forms against symbols.EnumerationVariables but returns the variable name in its original case. Compare then takes the value as the other identifier, also in original case, and uses both for GetVariable and the ValueToIndex lookup. The symbol checker repeats the same detection, but it lower-cases both names and validates the lower-cased value against enumVariableValues. So the two places can disagree. A value written as "Red" probably passes the check, then misses ValueToIndex in the compiler if that table is keyed in lower case, and hits the null-index path. I would rather not keep two copies of this rule, so I'll put one public EnumerationComparison on the symbol table. It returns the lower-cased variable and gives the lower-cased value through an out parameter, and both the checker and Compare call it.

Some details stay as they are. Only et_eq and et_ne between two ExpressionIds count. If both sides are enumeration variables, the left one wins. Anything else returns null and falls through to normal comparison. I still need to confirm that GetVariable and ValueToIndex accept lower-case keys. A test should compile a rule with a mixed-case variable and value and check that it gives the same BDD as the all-lower-case rule. It should cover the value on either side and both == and !=.